When a TaskAssigner's assigned task SID no longer matches any task in the process, building its configuration settings throws a null reference exception. The settings should still be produced, with the assigned task reported as empty, so a stale or dangling reference doesn't break the whole operation.

When _assignedTaskSID is set, the code looks up the matching task in _processTasks with a case-insensitive comparison and FirstOrDefault, then reads processTask.SID directly. If the task has been deleted or the SID is stale, FirstOrDefault returns null, and dereferencing it throws. That also stops the QueueIndividuals and ForceSelection entries from being added. The comment already says the lookup ignores case like GetAssignedTaskInfo and SaveData, so matching itself is not the problem. Only the missing-task case is.

I'll guard the dereference and emit null for AssignedTask when no task matches. I'll keep adding the other two settings as before. I'll extend the comment to say unmatched SIDs are reported as null. I'm not falling back to the raw _assignedTaskSID. It would point at nothing, and null states that honestly. Whether consumers of configSettings handle a null AssignedTask still needs a look. A test should cover three cases: an unmatched SID gives null plus both flags; a case-differing match gives the process task's SID in its stored casing; a null _assignedTaskSID adds none of these entries.